Three problems turn up in event reports and statistics. Generating the report's "Applied Voltage" line crashes when no sample save record is loaded. It should fall back to showing the bias in volts. When statistics are updated from a record, everything computed before the end of the update uses the QMicro value left over from the previous record rather than the current one. Histogram binning in the uncalibrated path also seems to depend on a size setting that can change during setup. Reports and statistics should be correct for the current record.

In the report code, both the single-bias branch (BsMinBias == BsMaxBias) and the range branch read SampleSaveRecord.PressureIsPa without checking for null. The comment even says so. When there is no save record this throws instead of printing the line. The fix is to treat a missing record the same as PressureIsPa being false, so the bias prints in V with two decimals. When PressureIsPa is set, the output stays negated mV as before. I'm not adding a new default path, just guarding both branches the same way.

In the statistics update, QMicro is only assigned near the end, after the fraction handling and the histogram work. Any of those steps that reads QMicro sees the previous record's value, which is a stale-state bug. I'll assign QMicro from record.EventRecord.DeStatistics.QMicro right after the null-EventRecord early return, so everything downstream uses the current value. The later assignment becomes redundant. I'll keep it and reword its comment, because it sits next to the write into the record's own statistics object and I'd rather not reorder that. The early return for a null EventRecord stays where it is, so QMicro is still left untouched in that case.

In the histogram setup, the block that runs when calibration is off or not in use checks histogram.UseSize to decide how BinSize and BinCount are reset. The calibrated branch in between probably changes histogram settings, possibly UseSize itself. So I'll capture UseSize into a local right after the histogram is built and branch on that captured value.

Tests should cover three things: a report with a null SampleSaveRecord printing volts for both equal and differing biases, values derived during an update reflecting the current record's QMicro after a previous record had a different one, and binning choices following the UseSize value in effect when the histogram was created.